When the new red survey (the scored variant of the red measures screen) is filled in and saved, the visit task list does not show the new red task as done. Saving it only counts as the ordinary red survey. The new red task should appear completed once its survey is saved, so reps can see what is left for the visit.

GenerateRedRep's next handler builds the visit's red survey into App.ListRedInfos, sets App.IsVisitRedOperation and finishes. GenerateRedCalculate inherits all of that and only overrides ItemsChanged to show the score. So saving from the calculate screen sets just the generic red flag. The task list probably reads App.IsVisitNewRedOperation for the new red task, and that flag is never set here. I could copy the whole save handler into the subclass, but that duplicates the survey building. Instead I'll add an empty virtual Saved() hook, called after IsVisitRedOperation is set and before Finish(). GenerateRedCalculate overrides it to set App.IsVisitNewRedOperation. This mirrors the existing ItemsChanged hook.

The base screen stays unchanged because its hook does nothing. The new screen still sets IsVisitRedOperation as well, since it runs the base save first. I'll also note in the summary that the visit summary persists the survey through DAL_Red.AddRedTransaction. A test should check that saving GenerateRedCalculate sets both flags, that GenerateRedRep leaves IsVisitNewRedOperation untouched, and that leaving without saving sets neither.